The certificate status description only works when exactly one problem is present. If the status combines several missing items, for example both the CA pfx file and the Server pem file, the list of messages leaves out every one of them. The user sees nothing, or only "All Ok"/"Error" lines, and gets no hint of what is actually wrong. I want each problem carried in the status to produce its own readable line, so that a status with several problems lists all of them. "All Ok" and "Error" should keep behaving as they do today.

Right now this method turns a `CertificateStatusEnum` value into a list of human-readable strings. Every check compares the whole value with `==`: `MissingCAPfxFile`, `MissingServerPemPrivateKeyFile`, `ClientCertificateNotInStore` and the rest. The comment above the `Error` check admits the consequence. A line appears only when that single value is the entire status, so a combination of two missing items produces a line for neither. Callers probably build the status by OR-ing members together as they find problems. If so, any real-world status with more than one issue falls through every branch and gets no explanation.

The cause is plain. The enum is being used as a set of bits, but it is read as if it were a single choice. The fix is to test whether each member's bit is present rather than whether the value matches it exactly. I'll switch each of the sixteen "missing"/"not in store" checks to `certificateStatusEnum.HasFlag(...)`. The message text and the order stay exactly as they are. The list then holds one line per set flag, in the same order the checks already run.

I considered writing `(certificateStatusEnum & X) != 0` instead. With single-bit members it does the same thing, but `HasFlag` reads closer to the intent and the method isn't hot enough for the boxing cost to matter. I also considered looping over `Enum.GetValues` with a lookup table of messages. That would restructure the method and risk changing the order of the messages, which is more than the problem needs.

I'm deliberately leaving `Error` on equality. "Error" as a standalone status means something different from a set of individual missing items, and I don't want it reported as "Error" whenever it happens to share bits with a combination. I'm also leaving "All Ok" alone. The comment above `Error` needs rewriting so it no longer claims everything uses equality. It should say that `Error` is compared exactly and the checks below use `HasFlag`, with each set flag producing its own line.

There are edge cases to check in the enum declaration, which I still need to look at. `HasFlag` is only correct if every member I test is a distinct power of two. If any of these sixteen members is zero, `HasFlag` returns true for every status and its message would always appear. If two members share bits, or one is a composite of others, a status could report a problem it doesn't have. The enum should also carry `[Flags]` so that combined values format sensibly elsewhere. I also want to know how `Error` and the "All Ok" value are defined numerically. If "All Ok" is zero, none of the new checks fire for it, which is what we want. If `Error` shares bits with a missing-item member, a plain `Error` status would suddenly also produce that member's line. I should confirm that doesn't happen.

A test should cover the following. A single-flag status still yields exactly its one message. A status combining two or three flags yields all of their messages, in the order the checks run, and nothing else. The "All Ok" status yields only "All Ok". A pure `Error` status yields "Error" and no missing-item lines. It's also worth checking a combination that includes `Error` along with other flags, so that whatever it produces is written down on purpose rather than discovered later.